The comment above the window height cap in MainWindow says the cap is "330", but the code computes the cap from the tallest page's extent plus the window chrome. No fixed number is involved. Please correct the comment so it describes what the code does, without the misleading constant.

Right now the cap is computed dynamically. When there is a page with a positive ExtentHeight, the window has a positive ActualHeight, and every entry in _windowPages has a positive ViewportHeight, chrome is taken as ActualHeight minus that page's ViewportHeight, floored at zero. Then available is limited to the ceiling of ExtentHeight plus chrome. The comment still says "the cap at 330". That number appears nowhere in this logic, so it is probably a leftover from an earlier hardcoded limit. It misleads anyone trying to work out why the window stops growing.

The fix is comment-only. I drop the number and say that the cap is the tallest page's full content plus the frame. I am not putting any concrete value back in, because the value depends on the content. Behaviour does not change, so there is nothing for a test to pin down. I only need to check that no other comment or doc repeats the 330 figure.